Worker poisoning is only a label right now. Poisoned ground does not hurt anyone, and badly poisoned workers never die of it. Workers should take in poison from poisoned ground over time, get worse, and die once badly poisoned for long enough. Events that poison workers must fit into that same progression.

In this file, the global events write the poison byte directly. Newcomers get `worker.Poison = poison`, and the Poison affect clamps `worker.Poison + 1` to 2. That works while Poison is just a 0–2 level. Poisoning is about to become continuous, though. WorkerSystem will track PoisonAmount, PoisonResistance and BadlyPoisonedTime, and raise the level from ground intake each tick. A raw byte write would leave the amount behind the level, and the next tick would not agree with it. It would also never stamp BadlyPoisonedTime, so the kill timer after PoisonKillTime would measure from a stale or zero time.

So both event sites should go through `WorkerSystem.SetPoison`. It raises PoisonAmount to the threshold for the level, only ever raises the level, caps it at 2, and starts the badly-poisoned clock when the level first reaches 2. The Poison affect can then pass `worker.Poison + 1` without its own clamp. The save format and worker creation also need the new fields. A test should place a poison weed next to idle workers and check that they become poisoned, then badly poisoned, and then die with reason Poisoned.